The guild UI tests no longer find their controls. The popup's OK button now sits inside the popup's button root, and the guild top screen's chat and settings tabs now sit inside a tab root. So the paths the tests tap point at nothing, and confirmations and tab switches stall until they time out. The guild tests should reach the new places again, so that joining, chatting and settings keep being exercised. The comment that explains why buttons sit outside their root is now wrong and should not mislead readers.

Today the guild tests find the confirmation OK through the constant Ok, which is "PopupContentBaseParts(Clone)/buttonsGroup/buttons[1]". The popup-closing loop builds the same tail onto Content before handing it to Last. The chat tab and settings tab are found through "headerObjGroup/TabGroup/Tab/buttonsGroup/buttons[n]". The hierarchy now nests these controls two levels deeper, under buttonRootGroup/buttonRoot for the popup buttons and under TabRootGroup/TabRoot for the guild tabs. The old paths therefore match nothing. Last returns null and the loop breaks, or a tap never lands.

The fix is to put the new segments into each path rather than loosen the matching. I could search by a bare suffix such as "buttons[1]", but the tree often holds several popups, and pooled parts can keep old content. A full path keeps the tap on the intended control. Last still picks the last match, so the popup on top wins.

The way the test tells that a popup has buttons stays the same. It checks whether the last "buttonRoot" line in the tree comes after the last "closeButton [" line. What changes is the reason behind it. The old comment said the buttons lived outside that root, so pooled parts could show stale buttons with an earlier popup's action. Now the buttons are inside the root, and that warning is false. I shorten the comment to keep only what still holds: a confirmation's OK is tapped once, an alert closes with its close button, and the popup on top is the last one showing the control.

The same move touches the other test files. The gacha PopupOk, the story PopupOk and PopupTitle, the mission detail tap and the mission title description all need the new root segments. Some alerts that have no buttons now close through closeButton. Tests should pin this down: a guild confirmation clears after one OK press on the new path, and tapping the chat and settings tabs through TabRoot still switches the screen.